The campaign result tests still reach into the game instead of playing it. Enemies are killed by calling Damage on them directly, and the result screen's lobby and retry buttons are pressed by calling the panel's click handler with a button index. So the tests never show that the gun, aiming, or button wiring actually work, and they can skip steps a player cannot. I want these tests to be driven only by player-level input, in the same form as the other tests' scripted input: keys held for a time, turns, and clicks on named buttons.

Right now this file has its own Ok() helper, which presses Return and runs 200 frames. The clear test takes Campaign.Enemies() and kills the first two, then the third, by calling Damage with 10000 damage and GameManager.Player as the attacker. It leaves the result screen by fetching the Panel_InGameResult through Screens.Field and calling OnMenuButtonClick(2). The failure test retries with OnMenuButtonClick(1). Apart from Ok(), none of this goes through input, so a broken fire key, a mis-aimed gun or a badly wired button would all pass.

The failure test shows the risk. It calls the retry handler while the result is in the "Exp" state, and it is unclear whether a player could even see the failure buttons at that point. As I read the flow, OK on the exp page is what brings those buttons up. A real click on _buttons_exp/_retry therefore needs one more Return first. A direct handler call hides exactly that kind of ordering mistake.

Other test files are moving to a shared line-based driver, PlayerStart.Line, and dropping their private Key and Click helpers. I'll use the same driver here rather than keep Ok() and the reflective panel access. Return becomes PlayerStart.Line("Return", 200), which keeps the old 200-frame wait. The lobby exit becomes a click on _buttons_reward/_lobby with 600 frames, and the retry becomes a click on _buttons_exp/_retry. For the kills I'll actually fire. "Space 5" probably holds the gun for five seconds on the tank ahead. "RightArrow 0.17" turns to the one on the right, and another "Space 5" fires on it. "LeftArrow 0.34" swings back past the start to the remaining tank, and a last "Space 5" finishes it. Each line then runs 60 frames.

The turn amounts are the fragile part. If they are off, a shot misses and the enemy count is wrong. So I'll assert Assert.Single(Campaign.Enemies()) after the first two volleys and Assert.Empty after the third, instead of relying only on the mission state. The exp comment expects 50 x 3/3 for the kills, which also depends on the shots being credited to the player. Real gunfire has to produce that credit now, so the existing exp and money asserts check it too. The shared reset now also clears InputTracking's tracked flag, probably so head-look lines from one test do not leak into the next. I still need to check that this file's fixture goes through that reset.

The tests should still pin down the same points. The mission stays Check with one enemy left and turns Success once none remain. Return moves the result from Exp to Reward. The lobby button lands in the Lobby scene in EGameMode.lobby. In the failure case, OK on the exp and then retry lands in the Lobby scene in campaignMissionSetting, with the mission setting menu visible.